Several test classes each carry their own copy of the same player-input helpers. One picks a catalog item's builder. One drags a builder from one tile to another and collects what it built. One clicks a track-builder toggle, and one repeats that click to lay pieces. The copies have already started to drift in comments and signatures. These actions should live once in the shared game-session test support, so every test drives the game the same way and a fix lands everywhere.

Today, EconomyTests and ResearchAndDeliveryTests each define their own Build and Pick. Build hooks OnBuilt, waits two frames, hovers the start tile and presses the mouse, waits a frame, then hovers the end tile and releases. It waits two more frames, destroys the builder and waits one last frame. CoasterTests and RideWindowAndSupportTests each define Press and Build for toggles. CoasterTests' Build even takes a TrackBuilder argument it never uses. The bodies are identical apart from comments. I'll move them into GameSession as public statics.

The wrinkle is hovering. Each test class has its own Hover that aims the camera and mouse at a tile, and GameSession shouldn't assume one layout. So the shared Build takes the hover as an Action<int, int>, and the drag-built wrappers in those classes simply pass their Hover. The toggle overload of Build doesn't clash with the builder one, because the parameter types differ.

GameSession then needs the UnityEngine.EventSystems and UnityEngine.UI usings. The two track test files can drop EventSystems, but they still need UI for Toggle. Object becomes ambiguous with System's, so inside GameSession I'll write UnityEngine.Object.Destroy. I'll also clean up the stray blank lines left in RepairTests and the others.

The frame counts and the press-then-repeat logic on the toggle have to stay exactly the same, so the existing coaster and economy tests keep passing unchanged. Those tests are what should pin this down.